The database type enumeration is being renamed. The Azure and on-premises SQL Server values get shorter, clearer names, and this part of QBInterface still refers to the old member names, so it has to follow the rename. The refresh loops that walk the linked receive-payment and invoice lists also leave their loop variables untyped. They should state the element type so the compiler checks member access on them. Behaviour must not change: both SQL Server variants still go through the same SqlClient lookup.

Right now the dispatch that picks the latest-modified-date routine switches on gDatabaseSchema.DbType. It has cases for Access, DatabaseType.SQL_azure, DatabaseType.SQL_onpremises, MySQL and others. Both SQL cases call GetLatestDateModifiedTableSql_Azure, so on-premises SQL Server goes through the same SqlClient path as Azure. The enum members are being renamed to Azure and SQLServer. Every reference here has to use the new names, or the build breaks. The summary comment names these variants too, so I'll update it to match. That comment also notes that an unlisted DbType, an error, or no history row all return Nothing (DateTime.MinValue). That behaviour stays as it is. I'm only renaming. I'm not merging the two cases or changing what either one calls.

Two loops sit near the top of the refresh logic. One is For Each _receivePayment over gReceivePaymentListLinkedToInvoice, and the other is For Each _invoice over gInvoiceListLinkedToSalesOrder. Both rely on the compiler to infer the loop variable's type. I'll declare them As ReceivePayment and As Invoice. If inference is off, or the lists are loosely typed, the access to appliedToTxnRetList and linkedTxnList would fall back to late binding or fail under strict settings. Typing them makes that access compile-time checked. This assumes those globals really hold ReceivePayment and Invoice items, which is probably so, but I should confirm their declarations.

Other code outside this file probably still uses the old member names. That includes other Select Case blocks on DbType, configuration parsing, and stored settings that map strings to the enum. I need to search the whole project for SQL_azure and SQL_onpremises. A test should check that a schema with each renamed type still reaches the SqlClient lookup, and that an unlisted type still returns DateTime.MinValue.